Crash reports carry only a message, a tag and the exception details. That makes it hard to tell which app build a crash came from or which screen the user was on. Reports should record both the app version and the name of the view model active at crash time. These values must survive being saved as JSON and loaded again.

The CrashReport class holds Message, Tag and ExceptionType. Its JSON converter rebuilds a report from a JObject item. For each field it keeps any value already set on existingValue, falling back to the JSON with a `??`. I'll add Version and CurrentViewModelName string properties and read both in the converter. Version follows the same `??` pattern as Message and Tag. For CurrentViewModelName I'll assign straight from item["CurrentViewModelName"], so the stored JSON always wins there, even over a value already on an existing report. A plain string cast of a missing key gives null, so reports written before these fields existed should still load with nulls rather than throw.

The writing side, and whatever fills these values when a crash is captured, still needs a look. Serialization may simply rely on default property output. A test should round-trip a report with both fields set, and load an older JSON without them to confirm both come back null.